Several per-role and per-name lookups keyed by Str, such as actor features, worker features, particles and queued workers, each repeat the same TryGetValue boilerplate on plain dictionaries. They should all use the project's common keyed-value map, so missing keys still give null and the lookup code stays short and consistent.

Today Actor keeps `features` as a Dictionary<Str, FeatureBase>. `getFeature` declares a local, calls TryGetValue and returns the local, which is null when the key is missing. The same pattern appears in the work feature's worker-feature maps, in ParticlesComponent and in the queue event's worker lists. I want Affect.ValueMap used everywhere, with `getFeature` reduced to `features.Get(name)`. ValueMap's Get probably returns null on a miss, so current callers keep the same behaviour. I prefer this to a shared TryGetValue helper because all these maps then become the same type.

Because `features` is public, any code that writes to it with Add or the indexer, or enumerates it, still needs a look, since it may have to switch to Set or whatever ValueMap offers. A test should check that an unknown name still returns null. It should also set a per-role completed-worker feature through Set and confirm it fires when the worker finishes and again when it returns to base.